Almost every scene builder in the partial `Scenes` class repeats the same lines to create the "Move" object. Several also repeat the same block for the "ItemCount" object with its bait and potion labels. These copies can drift apart. I want each of these built in one shared place that every scene uses, so the objects stay identical everywhere and are easy to change.

Today each scene that needs navigation calls `Build.Object("Move")` and then `AddComponent<Move>()` inline. AreaAction, Main7, HitAction3, Result, AreaSelect, Library3, Credit and StartAdtest all do this. Some of them keep the object so they can pass it as the target of `Build.Button`. Result and AreaSelect each spell out the full ItemCount setup: the object, the component, and the MakieCount, PotionCount and PotionMax labels under `items.transform`. I'll add two small static helpers in the partial class. One returns the Move GameObject, so callers can wire buttons to it or ignore the return value. The other returns the `ItemCount` component. Returning the component rather than the GameObject lets callers reach both the labels and `.gameObject`, as AreaSelect needs.

The scene with the MakieButton is the odd case. It creates the MakieCount label as a child of the makie button, then hands that same label to a separately built ItemCount. If I reuse the shared ItemCount builder, `bait.makieLabel` points at the ItemCount's own label, and that label now sits under the ItemCount object, not under the button. ItemCount also gets built before the sprite and animation rather than after. That changes the hierarchy, so any positioning or layout that relied on the label being parented to the button still needs a look. A check should confirm that MakieButton and ItemCount share one label instance and that each scene still has exactly one Move and one ItemCount object with the same child names.